The loop in ExceptionHelper that turns "Key,arg,arg" entries into formatted messages uses two nearly identical local names, `text` and `txt`. One holds a resource key and the other the looked-up resource string, which makes the code easy to misread. Rename them for clarity, with behaviour unchanged.

Each entry is split on commas. The first part goes into `text`, the rest fill `args`, and then `ExceptionResource.ResourceManager.GetString(text)` goes into `txt`. If `txt` is non-null, the formatted result is added to `output`. The trouble is only naming. `text` is really a resource key, not text, and `txt` is the actual text. Someone skimming could easily pass the wrong one to `string.Format` or `GetString`. I'll rename them to `resourceKey` and `resourceText`, which say what each holds and keep the two roles clearly apart.

This is a purely local rename inside the method, so nothing else references these variables. The null check still silently drops unknown keys, the comment about shorter output stays accurate, and the `parts.Length == 0` guard is untouched. No new test is needed. Existing tests that cover the formatting of known keys and the dropping of unknown ones should keep passing unchanged.